The option that decides how a line segment answers for positions on or past its ends is spelled with opaque or misleading member names (const_3, const_2, Current, Adjacent, OffsetPoint and others). Callers such as the arrow drawing code can't tell which behaviour they get. Each option should carry a name that says what it does, and drawing must stay exactly as it is.

In the arrow renderer, both GetOffsetPoint and PointAtOffset are called with PositionMode.const_3, and nothing in the name says what that mode does at the segment ends. Elsewhere the same enum shows up as const_2, Current, Adjacent, StartPoint, EndPoint and OffsetPoint. Several of these look like they select the same behaviour under different spellings. I'm collapsing the enum to four members: Exact, ExtendStart, ExtendEnd and ExtendBoth. Exact gives a frame only inside the segment or at the two ends of the whole line. The Extend modes fall back to the start and/or end vertex.

Renaming alone isn't enough. Every caller has to map onto the member that matches its current behaviour, not the one with the closest-sounding old name. Here const_3 becomes Exact. Because Exact can return nothing outside the segment, I still need to check that the .vector3D_0 access in the arrow code is safe. Any serialized or numeric use of the enum also needs a look, so that underlying values don't shift. A test should confirm that arrow positions and directions are identical before and after, including at segment ends.